The user controller's sign-up and profile-update actions copy every incoming field into a throwaway local variable and then copy that local onto the entity. Login stores its lookup result only to check it for null and return it. This makes the code long and hard to review. Locals like `name` and `dOB` hold privacy flags rather than a name or date, which invites mistakes. I want these actions to read directly and compactly. What the API returns, stores and hashes must not change, so clients and existing accounts are unaffected.

Right now the sign-up action runs only when `u` is not null. It reads first name, last name, email, password, gender and DOB from `u` into locals, along with a timestamp from `DateTime.Now.ToString()`. It also declares five `Boolean` locals all set to false, then assigns every one of these onto `u1`. The password goes through `HashPassword(password ?? "")`. Then it adds `u1` to `db.Users` and saves. The update action runs when `u1` is not null and does the same staging dance. This time the five status flags come from `u` instead of being forced to false, and there is no creation date. `Login` filters `db.Users` by email and `User_EmailVerifStatus == true`, switches to `AsEnumerable()`, and picks the first row where `Verify(password ?? "", x.User_Password)` holds. It then checks that result for null, returning it or null.

Nothing here is broken. The problem is noise. The locals add nothing: no value is validated, transformed or reused between the read and the write. Their names also drift from what they hold. `name` and `dOB` are privacy flags, and `contactNo` is a boolean. A reader has to trace each one to see that. The null check in `Login` is a tautology, since `FirstOrDefault` already yields null when nothing matches.

I'll assign straight from `u` onto `u1` and write the constants inline. That means five `false` literals at sign-up and `DateTime.Now.ToString()` for the creation date. `Login` can return the query expression directly. I considered collapsing the copying further, for example by adding `u` itself or using a mapping helper. I'm keeping the explicit per-field assignments because they encode real rules. Sign-up ignores whatever status flags the caller sends and forces them to false. Sign-up hashes the password instead of storing it as given. The update path never touches `User_AccountCreationDate`. A blanket copy would blur those rules, so they stay visible line by line.

I need to make sure the edge cases behave exactly as before. A null password is still coalesced to an empty string before `HashPassword`, and still before `Verify` in `Login`. The flags are plain `Boolean`, with no nullable conversion involved, so direct assignment matches the old copy. The timestamp is now taken at the moment of assignment rather than a few statements earlier. It is still taken before `Add` and `SaveChanges`, so the stored value means the same thing. In `Login`, the `AsEnumerable()` boundary has to stay where it is. `Verify` is ordinary C# and probably can't be translated by the query provider, so the email and verification filter runs in the database and password checking runs in memory.

Method signatures, route verbs and return types are unchanged, so callers and other files should need nothing. The code after the assignments, from the add and save through to the returns, stays as it is.

Tests should pin down the current behaviour so the cleanup can be checked against it. Sign-up should store a hashed password rather than the input, and all five status flags should be false even if the request sets them true. It should also set a creation date. Update should copy the caller's flags and fields, re-hash the password, and leave the creation date alone. `Login` should return null for an unknown email, for an unverified account, and for a wrong password. It should return the user when email, verification and password all match.